TryGetMapAreaByMapId has misleading names. Its out parameter is called bigMapIds, and its local list is called voPos, but it returns one area id and holds the area ids registered for a map. Callers and readers get misled by these names. Rename them so they describe what they hold, and keep the behaviour exactly as it is.

Right now TryGetMapAreaByMapId looks up mapAreaDic by mapId into a list named voPos. It walks each id in that list, gets its bounds from GetAreaBoundsById, and checks containment with z pinned to the box's own minimum. The first match goes into the out parameter bigMapIds and the method returns true. Otherwise it writes 0 and returns false. The plural "bigMapIds" suggests a collection, though the method gives back a single int. "voPos" reads like a list of positions, though it is a list of area ids. The summary comment repeats the wrong name.

I'm renaming the out parameter to areaId and the local to areaIds, and fixing the doc comment to match. I'm leaving the loop variable bigMapId alone to keep the edit small. Callers that pass the out argument by position are unaffected. Any caller that names the argument, such as bigMapIds:, would break and probably needs a quick search. Nothing in the logic changes, so the existing behaviour stays as it is: a point inside an area gives true and its id, and a map with no areas gives false and 0.